The gateway login handshake and the game server connect call still cast the key offset and port to int, although those values are meant to be plain ints now. Remove the leftover conversions so the code matches the updated types and reads cleanly.

Right now the login handler reads the gateway key with BitConverter.ToUInt32, passing msg.keyOffset cast to int. The connect routine hands sport to gameNet.Connect, also cast to int. Those casts only made sense while the values had an unsigned or otherwise non-int type. The key offset field on the login message, and probably the port variable, are becoming int elsewhere in this same piece of work. Once that lands, the casts do nothing, and leaving them in suggests a conversion that isn't happening. I'll drop both casts rather than keep them as a safeguard.

The comment noting that ToUInt32 throws when keyOffset plus 4 runs past msg.key still applies unchanged. Serialization of the message type needs a look so the wire format still matches. A test should pin down that a login message with a known offset still yields the same key, and that Connect receives the expected port.